Notice names are spread over several catch-all holders (MsgConst, NoticeEnum, Config), and windows spell the same event in different ways. The battle info popup should listen for and handle the other-role and season-info notices grouped with the rest of the info-related notices, matching the other windows.

This popup registers MsgConst.MV_GET_OTHER_ROLE_SUCC and MsgConst.MV_GET_SEASON_INFO_SUCC in _noticeList, and switches on the same two constants in NotifyHandler. It calls updateInfo and updateList. Other windows are moving to per-domain holders, so MsgConst references here would drift from what the info side sends. Both notices belong to the info domain, so I point them at InfoNote, as RankRoleInfoPop and GameRecordUIWinMediator do.

The list and the switch have to change together. A notice missing from _noticeList never reaches NotifyHandler, and a case with a different name from the list would silently do nothing. The string values behind InfoNote probably need to match whatever the info side dispatches; I still need to check that it sends the InfoNote names. A check should confirm that opening the popup still triggers updateInfo on other-role success and updateList on season-info success.